The device raises its public events (FlashInitComplete, FlashProgress, FlashCompleted, IdentificationCompleted, LostComms, FoundComms) while it still holds its internal lock. If a subscriber blocks on work that runs on another thread, for example marshalling to a UI thread that is itself calling into the device, the two threads wait on each other and both hang. Subscribers should be able to do that kind of work without stalling the device. Events must still arrive in the same order, with the same arguments, and synchronously on a device thread.

Every entry point that reacts to the Modbus master (OnErrorReply, OnNoReply, OnGotFileRecords, OnWroteFileRecords, OnWroteHoldingRegister(s), OnFileWriteError, the reply handler and the state-machine method that ends in the switch near the top) takes lock(this.sync). It then calls helpers such as FlashFinished, the flash-failure path, the progress step, the identification logic and the lost/found comms checks. Each of those invokes its event directly. So subscriber code runs while sync is held. Any subscriber that waits on a thread which also needs sync deadlocks the device. That includes a UI thread doing Control.Invoke while it calls a device method.

The fix is to raise the events only after the lock is released. I don't want to move the invocations out of the helpers by restructuring them. The decisions to raise are tangled with state updates such as flashInitReported, identified and raisedLostComms, and those updates must stay atomic under the lock. Dispatching to the thread pool would also free the lock, but it makes delivery asynchronous and loses ordering between, say, the last FlashProgress and FlashCompleted. Instead, each helper queues a closure into a list that is guarded by sync. Each locked entry point then calls a drain method after its lock block closes. The drain takes the lock briefly, copies the list to an array, clears it, and invokes the actions outside the lock. Order within a batch is kept, and callers still see the events synchronously on the device's own thread.

The arguments need care. Any closure that reads mutable state lazily would see a later value. So I build the ProgressEventArgs before queueing, because position is reset to 0 right after it once the last record is reached. I also build the identification-failure args eagerly, because lastFailure is a field that may be overwritten before the drain. The reason strings come from parameters, so capturing them is fine. The event delegate itself is read at invocation time, so whoever is subscribed at drain time gets the call, which is normal for C# events.

The queue is a plain List, so adding to it is only correct under sync. The helpers that queue are protected (FlashFinished) or private, and as far as I can tell every path into them already runs inside one of the locked handlers. Derived classes that call FlashFinished or the progress helper from somewhere else still need a look. Outside the lock they would race, and the event would wait until some later entry point drains the queue. Every locked entry point has to end with a drain, so I add it to all of them, including the no-reply and file-write-error handlers, which can produce LostComms or flash-failure events. Two threads can drain at once, so one thread may raise events that another thread queued. That is acceptable, but it means ordering is only guaranteed per batch taken under the lock. Re-entrancy works naturally: a handler that calls back into the device queues new events, and that nested call's drain raises them.

Because the drain runs after the lock block rather than in a finally, an exception thrown inside a handler leaves its queued events behind. The next successful entry point raises them late. That matches how such an exception already abandons the rest of the handler's work, so I leave it as is.

A test should subscribe a handler that signals another thread and waits for it to call a device method that takes sync. That handler must now complete rather than hang, for flash completion, identification and lost comms alike. Tests should also check that FlashProgress positions arrive in increasing order followed by FlashCompleted, and that a failed identification reports the failure text that was current when it was decided.